Cancelling the texture animation name picker in the property grid breaks instead of leaving the property unchanged. Cancelling should keep the current texture animation name. Choosing a name, or getting a null name back from the base editor, should still produce a wrapped name as before.

EditValue passes everything to the base editor and casts the result straight to string before wrapping it in a new TextureAnimationNameType. That works when the user picks a name, and a null also passes the cast. But when the dialog is cancelled, the base editor probably hands back the value it was given, which is already a TextureAnimationNameType. Casting that to string throws, so a cancel fails instead of doing nothing.

I check the type of the result first. If it is already a TextureAnimationNameType, I return it unchanged, so the property keeps its original object rather than getting a re-wrapped copy. Any other result goes through the existing string path, which keeps the rule that even a null name is wrapped. I also update the summary comment to describe the cancel behaviour. A test should pin down three cases: cancel returns the same instance, a chosen name comes back wrapped, and a null comes back wrapped.